The mob album test covers a known monster's kill count and analysis percentage, but nothing checks the detail tab. Selecting a monster and opening its detail panel should show that panel with the monster's comment text, and a test should guard this behaviour.

The existing MobAlbumWndTests test clicks rows by their colliders. It checks m_MobAnalyze after each selection and ends with row 2 showing "100%". Nothing covers the detail tab, so a regression in how the detail panel opens, or in the text it shows for the selected mob, would go unnoticed. I'll extend the same test rather than write a new one. The scene, window and fixture rows already exist there, so I can click row 1 again, then click the "BtnDetail" button by name through WindowScene.Click.

The assertions should check two things: that m_PanelDetail becomes active, and that m_MobDetail's text equals "soft". "soft" is probably the comment set up in the fixture for row 1's monster. That needs a check in the setup so the expected value really belongs to that row and not to the last one selected. I'll also update the class summary to say the detail tab shows the comment.